The shake camera's naming is misleading. The field holding the total oscillation amount is called a "time", but it actually stores a phase in radians: the shake count multiplied by two pi. The local derived from it is called a "fraction", but it is a phase angle too. The GetPosition override also has a misspelled out parameter. Please rename these so the names say what the values are. Behaviour must not change. This is a readability cleanup, done in step with similar renames in the other camera classes.

The shake camera stores mTotalOscillationTime as _shakeCount * MathHelper.TwoPi. The comment next to it already calls that value the total phase. In the update path I scale it by mTimeLeft / mTotalTime to get a local called oscillationFraction. That local goes into System.Math.Sin, then gets divided by the total again and passed through Pow(…, 0.5f) to damp the amplitude. Neither value is a time, and the local is an angle in radians, not a fraction. Only the ratios mTimeLeft / mTotalTime and oscillationFraction / mTotalOscillationTime are real fractions. A reader seeing "Time" next to mTotalTime and mTimeLeft could easily mix them up.

I'll rename the field to mTotalOscillationPhase and the local to oscillationPhase. This keeps the existing comments accurate. I considered introducing a separate named fraction variable, but that would restructure the math. A pure rename keeps the arithmetic identical, including the order of operations inside the float cast. The _positon parameter in GetPosition becomes _position. The other camera classes have the same typo and are getting the same fix. Out parameter names don't affect overriding or callers in C# unless someone passes the argument by name, which is worth a quick search.

The field is private, so the rename is contained to this class. I still need to check that no other member here references the old name. No test should see any difference: for fixed shake count, time, offset and elapsed time, the camera position should match what it was before, including the zero offset once the time has drained.